In the NetViz service's property-change handling, a local holding the service's current enabled state is called `flag`. The name says nothing about what the value is, which makes the debug-print fallback logic harder to follow. It should get a descriptive name, and behavior must not change.

In the property-change handler, `flag` stores `netVizService.isEnabled()`. It is then passed as the fallback to `parseBooleanPropertyValue` when the property is "netviz.print.debugdata". The comment above it says the enabled state is the fallback for an unparsable debug value. The name `flag` hides that link, so a reader has to trace where it comes from. I'm renaming it to `enabled`, which matches the method it comes from and the comment's wording. The same cleanup is going through the related listeners and property readers, where names like `admap`, `num` and `text` are getting descriptive replacements.

This is a pure rename. The call order, the log message, the property-name check and the one-shot `printDebugInfo()` call all stay the same. No logic changes, so no new test is needed. An existing test, if there is one, could still pin down that an unparsable value prints debug data only while the service is enabled.